Audio and video format identifiers are spread across several ad-hoc enums. Frame types, audio format tags and stream formats each have their own local names in different parts of the recorder and B-series code, with inconsistent spellings such as AudioFrame, audio, None and AAC_LC. These are being replaced by a shared set of format definitions. The frame class that builds a WAVEFORMATEX for MP6 audio frames still refers to the old names, so it no longer builds against the shared definitions. It needs to use the shared frame-type and WAVE format-tag names without changing the header values it produces.

This frame class answers FrameTime by checking whether Type is the audio frame type. For audio it offsets from the first audio timestamp when the extended audio head's flag is set. It also builds a wave format from extAudioFrameHead. G711A maps to A-law and G711U to mu-law, both with 8 bits per sample. AAC forces two channels. Anything else, and the non-extended fallback at 8000 Hz mono, is treated as 2-bit ADPCM. It still uses FrameType.AudioFrame and AudioFormatTag.ALAW, MULAW, AAC and ADPCM. The shared enums now spell these as FrameType.Audio and as WAVE_FORMAT_-prefixed tags that mirror mmreg.h, so the old names probably no longer resolve.

I'm only renaming, not reworking the mapping. The shared definitions include extension methods such as ToAudioFormatTag on StreamFormat, so I could route the encoder type through a StreamFormat first. That would change behaviour, though: the ADPCM default here deliberately catches unknown encoders, and the channel override for AAC has to stay. A straight rename keeps the branches identical. The one thing to check is the numeric values. The shared tags are the standard WAVEFORMATEX codes, including 0xA106 for AAC, and AVI and WAV writers store them directly. If the old local enum used different numbers, output headers change, so the old definition needs a look. The AAC branch now writes WAVE_FORMAT_AAC, not RAW_AAC1.

Other files that use FrameType.AudioFrame or lowercase audio, VideoSource.StreamFormat, None or AAC_LC need the same update, and some already have it. A test should build a frame for each encoder type, with and without the extended flag, and pin down wFormatTag, channels, bits per sample, nAvgBytesPerSec and nBlockAlign. It should also check that FrameTime for audio frames is unchanged.